The autoupdate code is hard to read because several locals have names that say nothing about what they hold. One flag is called "didThisOne" but actually records whether the update call still has to be made without the proxy. The request body is "xx", the parsed server URL is "apiaUri", and the two BIOS registry value names are just "name" and "name2". I want these renamed so the proxy fallback, request building and BIOS lookup read clearly to the next maintainer. Nothing the program does should change: same requests, same fallback, same registry reads.

In the update check, a flag starts out true. If a proxy setting exists and is enabled, ApiCall runs with that setting, and the flag is set to false only when the call did not end in a proxy error. If the flag is still true afterwards, ApiCall runs again with null, meaning directly. So the flag means "a direct call is still needed", and "didThisOne" says close to the opposite. I am naming it mustCallWithoutProxy, so that the closing if reads as the rule it enforces. The other caller, in the non-autoupdate code, has the same flag around OneApiCall. It gets the same name so both fallbacks read alike.

Inside ApiCall, "apiaUri" holds the base URL. That URL comes from the default unless the override INI replaces it. It then anchors the "/v1/updates" path. The comment already says that a path starting with '/' throws away any path in the base, so baseUri fits both its source and how it is used. "xx" is the JSON from BuildUpdateRequest_ForAutoupdate, turned into ASCII bytes for the POST body, so updateRequestJson says what it is. In GetBiosIdentifier, "name" and "name2" are the registry value names SystemBiosVersion and SystemBiosDate. They are read first from the default view and, if the version is missing, from the 64-bit view. biosVersionValueName and biosDateValueName make clear which is which at each GetValue.

I am deliberately not restructuring anything. I could flip the flag's polarity, fold the two ApiCall branches into one, or inline the JSON string. Each of those is tempting, but each changes the shape of the control flow, and the point here is readability with provably identical behaviour. Keeping the same statements and only changing identifiers lets a reviewer confirm equivalence by eye. The flag still starts true and is cleared under exactly the same condition, so the case where the proxy call fails for a non-proxy reason still skips the direct retry as before. The registry fallback to the 64-bit view still keys only on the version value being null.

All of these are locals, so nothing outside the methods refers to them and no callers need updating. The same cleanup pass touches a few sibling spots. In the non-autoupdate error handler, a one-use message variable is inlined. In the resource XML loader, LoadP becomes Load and its decoded-text variable gets a clearer name. Load is not a local, so anything that calls it by its old name needs checking in the same change.

Because behaviour must not move, tests should pin the existing contract, not the names. With an enabled proxy whose call fails with a proxy error, exactly one direct call follows. With a proxy call that succeeds, or fails without a proxy error, no direct call follows. With no or a disabled proxy, a single direct call is made. The request should go to "/v1/updates" under the base host, even when the override URL carries a path.